A chained multi-step flow in the progress dialog doesn't work. Pressing OK closes the dialog first, and only then runs the next step. The user sees the dialog vanish between steps. The dialog should stay open while OK moves on to each next step, and close only after the last one.

Today the lazily created ProgressForm hooks FormClosed. When it fires, it takes nextAction, clears it, and invokes it if DialogResult is OK. So the action always runs after the form is already gone. Any step that wants to keep showing progress or ask the next question in the same dialog has to reopen it, and that causes flicker and loses the dialog's state.

I'll move the handler to FormClosing. When the result is OK and an action is queued, I set e.Cancel, reset DialogResult to None so the modal loop keeps running, and post the action with owner.BeginInvoke. Posting it, rather than calling it inline, keeps the action from running inside the closing event. The last step sets no action, or closes the dialog itself, so OK then closes normally. Cancel and other results still clear nextAction without running it.

The doc comment on SetNextAction has to be updated to match. A test should check two things: OK with an action keeps the dialog open and runs the action, and OK without one closes it.